Substance assets describe only how a soup looks: its material, jet particle system and splash effects. They carry nothing about how it is poured. Each substance needs its own pour tuning, set per asset rather than hard-coded. That covers when the kettle stops before overheating the soup, how long the pour is held, how long the kettle's path takes and how much each pour fills the bar. The pouring logic also needs somewhere to keep its spawned effect objects.

Today SoupSubstanceData holds only visual references: soupMaterial, soupJetPS and the splashPS array. The pouring code elsewhere now tracks fill through PhaseProgressBar.AddFill and WaveData targets. It needs per-substance numbers to drive it. I am putting those numbers on the ScriptableObject so designers tune each substance in the inspector, rather than scattering constants through the pouring code. The fields are MAX_OVERHEAT_FILL, defaulting to 1, plus minHoldTime, time and addFill. The fill cap is probably meant to line up with the bar's border.

I also want runtime references to the spawned soup and its effects. These are a soupInstance and a dictionary keyed by EffectType, which needs System.Collections.Generic. Unity does not serialize dictionaries, so that map only lives at runtime. A ScriptableObject is shared across scenes, so instances stored there can outlive their scene. They need clearing or re-checking for destroyed objects, and the callers still need a look. A test should pin down that pouring stops once the fill reaches MAX_OVERHEAT_FILL.